Several test fixtures, the A2L conversion tests among them, each create their own random folder under the system temp path before every test, delete it afterwards, and build every file path by combining it with that folder by hand. The same setup and cleanup are copied from fixture to fixture, with slightly different field and method names each time. I want this done in one place the fixtures share, so that a new file-based test gets a fresh, cleaned-up folder without copying the boilerplate. The tests themselves must check exactly what they check today.

Right now A2LConversionTests keeps a private directory field. Its [SetUp] method, named SetUp, creates a random folder under Path.GetTempPath() and writes project.xml into it, and a [TearDown] deletes the folder recursively. Every path in the fixture is a Path.Combine(directory, …): the A2L input ecu.a2l, the project it loads, the ecu1.ccmi output, and the console.txt and ecu1.cfginclude paths in the failure test. NodeFileTests, DluaPackageTests and AddChangePasteTests carry the same create and delete code under names like _directory, CreateDirectory and DeleteDirectory. It is pure duplication, so it is worth pulling out.

I'm moving it into a shared base fixture, DirectoryTests. That base owns the per-test folder, exposes it as TestDirectory, and offers PathTo(name) for the common case of a file directly inside it. Each fixture inherits from it and drops its own field, its folder creation and its teardown. A static helper would have been the other option, but every fixture would then still need its own [SetUp] and [TearDown] to call it, which is the boilerplate I am trying to remove. NUnit runs base-class setup before derived setup and derived teardown before base teardown, so the folder exists by the time this fixture writes project.xml and is deleted only after the test is done with it.

This fixture still needs a setup of its own to write project.xml, so that method stays. I rename it from SetUp to WriteProject. A derived method with the same name as a setup method in the base would probably hide it, and I want both methods to run, not one to shadow the other. A name that says what it does also reads better. Each test still gets a fresh folder, so the fixed names ecu.a2l and ecu1.ccmi cannot collide between tests. Paths into a subfolder, like the out/key.asc case in DluaPackageTests, don't fit PathTo and use TestDirectory with Path.Combine there. The other fixtures in the project that repeat this pattern need the same treatment.

What the tests check must not change. Conversion still writes the CCMI, and the failing conversion still leaves no output, returns 1 and writes the converter's error to the console file. If these tests keep passing and no temp folders are left behind after a run, that shows the base class creates the folder before each test and deletes it after, in the right order relative to WriteProject.